Block variables can only be declared as Real today. Other plain ST types, such as Boolean or an unsigned integer counter, are rejected when the block is built or restored from a snapshot. Block variables should accept Boolean, Real and UInt, in line with the base variable's ST types.

The block variable constructor first calls the base Variable constructor, which accepts Boolean, Float, Real, Int and FunctionalBlock. It then applies its own whitelist: Real, Integer, ProgramLabel, TimeMs, QueueNumber and DataStackElement. These look like older storage kinds. Because the base check runs first, everything in that list except Real is already rejected by the base, and Boolean is rejected by the block check. So in practice only Real survives. I am renaming Int to UInt in both Variable and Input, so the whitelist needs to be rebuilt around the ST types rather than patched.

I restrict it to Boolean, Real and UInt. FunctionalBlock stays out because a block instance is modelled as VariableAsFbInstance, and the comment should say so. Float is also left out of this list. The test that restores a FunctionBlockSnapshot with a "counter" variable typed VariableType.UInt must now construct without throwing. A test should also check that Boolean is accepted and that FunctionalBlock and Float still throw ArgumentException.